A malformed expression such as `lda #1 2`, `.byte 1+` or a list element like `List().add(3 4)` is silently accepted today. The assembler treats it like a forward reference that a later pass will resolve. No pass can ever resolve it, so the bad operand quietly becomes 0, or whatever fallback the caller picks, and the user gets wrong output with no diagnostic.

Malformed expressions in instruction operands, data directives, script values and list indices/accessors should be reported as syntax errors of the form "Invalid expression: <text>". Genuine forward references must still go unreported.

Right now every evaluation site treats an unresolved result the same way. EvalScriptValue, EvalListIndex and the name[expr] rewriting in ResolveListAccessors all dereference the result's Value with a null-forgiving operator. The DirectiveProcessor's EvaluateExpression turns anything unresolved into null. The instruction path calls LineParser.ParseOperand and keeps going whatever IsUnresolved says. The evaluator does tell the two cases apart: a forward reference carries an UnresolvedSymbol, and a malformed expression has none. Nobody checks that, so "1 2" looks exactly like "label_defined_later".

The rule I want is that unresolved with no symbol to wait for means malformed. For plain evaluator results I'll put this in one internal helper on Assembler, ReportMalformed. It reports ErrorCode.SyntaxError with "Invalid expression: " plus the trimmed text, then hands the result back unchanged so each call site keeps its current flow. DirectiveProcessor can call it through its _assembler reference instead of copying the check. The other option would be to make the evaluator throw on bad syntax. But callers rely on getting a result back to choose their own fallback, and throwing would change behaviour everywhere, so reporting at the call sites is less disruptive.

Instruction operands go through OperandResult, not ExpressionResult. OperandResult.SymbolName is currently write-only, so I need to give it a getter and update its doc comment. After that the instruction path can check IsUnresolved && SymbolName == null and report it with the line number. Its message uses operand.Trim(), so the text includes the leading '#'. The script and list helpers pass the raw s, so the trim inside ReportMalformed matters there. EvaluateExpression's doc and comments need updating, because null now also covers malformed input.

One thing I'm not sure about: whether every forward-reference path really sets UnresolvedSymbol. If one doesn't, it would now raise a spurious error in early passes, and that needs a look in the evaluator and LineParser.

The test should assemble the three example lines and pin down exactly three messages, in order: "Invalid expression: #1 2", "Invalid expression: 1+" and "Invalid expression: 3 4". That covers the instruction, data-directive and list paths together.